The report-selection form names its report dropdown "cmbMarca" ("brand") even though it lists reports. Its designer declaration, its event handler, the validation in the print button, the loading code and the tests all carry that misleading name. Anyone reading or maintaining the form is led to think it filters by brand. The field should be named for what it holds, reports, everywhere it appears, including the name tests use to reach it by reflection. The form's behaviour, layout and messages must stay exactly as they are.

The form has a RadDropDownList that the designer creates as cmbMarca. It sits next to lblReporte at (95, 25), is 430 by 24, has "<Seleccione>" as its placeholder text and uses the TelerikMetroBlue theme. In the code-behind it is filled from consulta.ListarReporte(), with NombreMostrar as the display member and Id as the value member. rdImprimir_Click refuses to go on while its text is still "<Seleccione>" and shows "Debe escoger un reporte.". The selected-value handler calls CargaValue, which turns SelectedValue into a report id and passes it to BuscarReporte. So the control holds reports, and the name "Marca" is most likely left over from a form that was copied. It misleads readers and makes the form hard to search.

I am going to rename it to cmbReporte so it matches lblReporte, with the handler becoming cmbReporte_SelectedValueChanged. A comment on the label or a wrapper property would leave the wrong name in place. A full rename is cheap, and the form has no other field or handler using cmbReporte that could clash with it.

In the designer file the name shows up in many places. These are the construction, the ISupportInitialize BeginInit and EndInit calls, radGroupBox1.Controls.Add, the section comment, every property assignment, and the Name string, which becomes "cmbReporte". The event wiring also has to point at the renamed handler. Location, Size, TabIndex, DropDownStyle, Text and ThemeName all stay as they are, so the layout and tab order do not change. In the code-behind I rename the field declaration, the validation and Focus call in rdImprimir_Click, the handler method itself, the data-binding block that sets DataSource, DisplayMember, ValueMember, Text and SelectedIndex = -1, and the Convert.ToInt32 of SelectedValue in CargaValue.

The risky part is anything that reaches the control by string rather than by symbol. The compiler will report any direct reference I miss. Reflection lookups will not be reported, though. The test helper Campo<RadDropDownList>(reportes, "cmbMarca") looks the field up by name and would fail at runtime, so it has to become "cmbReporte". I also need to search the project for any other string such as a resx key, a settings entry or a Controls["cmbMarca"] lookup. That probably does not exist, but it needs a check. The Name property change could in theory break saved layout or localisation data keyed by control name, and that is worth a quick grep as well.

The _primerValorSelectReporte guard around the data binding is not affected, because only the control's identifier changes. The binding and SelectedIndex = -1 still run inside the guard, so CargaValue keeps skipping the first spurious selection event in the same way.

The existing UI test already covers the right flow. It clicks print with nothing selected and expects "Debe escoger un reporte.". It then sets SelectedValue on the dropdown to a report's Id and goes on through worker lookup. With the field name updated, that test shows the renamed field can be found by reflection, that the validation still reads its text, and that the selection handler is still wired, since the rest of the flow depends on CargaValue loading the report. I will run it after the rename and expect no change in behaviour.